Several methods in this DDZ.UI table view still use meaningless local names such as flag, num and num2. One is the sniping-state check after the match radar finishes. Another is the loop that shows revive payments per seat. The third is GetRealIndex, which maps an index among the visible cards to a child position. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes. The locals should get names that say what they mean, with behaviour left exactly as it is.

The code currently reads sniperTableResult and stores its isSniping value, or false when there is no result, in a bool called flag. That bool decides whether ShowSniperHunters and ShowSniperStreamEffect run. In the revive loop over four seats, num2 holds revivingSeat[j] and is passed to SetPlayerZhifuzhong whenever it is positive. GetRealIndex keeps two counters, num and num2. One counts active children of myCardsTran and the other walks the child positions. It breaks once the active count exceeds index and returns the position. When index is not below the number of active children, it returns childCount.

This is purely about clarity. I'll rename the locals to isSniping, revivingTime, activeCount and childIndex. The same kind of renaming is going on in related files, for example bombMulti, keyValue/feijiCount and isStreak, so these names fit that pattern. I'm keeping the control flow identical, including the for loop with its index declared outside so it can be returned. I'm not turning GetRealIndex into a cleaner loop or LINQ query, because its fall-through result of childCount is behaviour callers may rely on.

Since these are locals, nothing outside the methods has to change, and the compiler will catch any missed reference. A test for GetRealIndex should pin down three cases: the position returned when inactive children come before the target, index 0 with a leading inactive child, and an index at or past the active count returning childCount. The sniping branch and the revive display should behave exactly as before.